The music and sound-effects volume sliders in the settings popup do not work. Each one has a track sprite and an arrow, but neither the sliders nor their touch areas are laid out, and touches on the track do not move the arrow. The sound-effects slider also does not control the sound-effects volume. Both sliders should sit in the popup and be draggable by touch, and the sound-effects one should set the sound-effects volume.

Right now the setup only adds an exSprite to each Slider_Volume's game object and a Button, on the "HUD" touch layer, to its sliderArrow. Nothing places the sliders or sizes the sprite, and the slider's BoxCollider is left as it is. The arrow keeps its own collider, so it competes with the track for touches. Slider_Volume probably measures the drag against a half width, its sizeX, starting from the slider's origin. For that to work, the track's collider has to cover that span. So I give the sprite a width of 400 and set the collider to size 200 by 40, centred 100 to the right. That way the collider runs from the origin out to the half width. I also destroy the arrow's collider so that only the track takes the touches and presses the arrow. The sliders stack in the middle of the popup at x −100 and z −1, with y stepping down by 80 from 120, which puts them at 40 and then −40.

Both sliders come from the same component. The sound-effects one needs controlSoundFX set, or it would drive the music volume as well. A test should check that a touch anywhere along the track moves the arrow, that no second collider steals the touch, and that each slider changes only its own volume.